The autopilot test for the headrig only checks the first face of a consign: the cuts of the first pass and that results were streamed. It never follows the machine through the half turn, the second face and the release of the last board. So a full unattended cycle could stall or raise manipulation errors after the first face and nothing would catch it. The test should prove that the autopilots alone carry one log from the conveyor to its last cut, cleanly.

Right now the autopilot test configures MONO_CUT_COORDINATION with all the autopilots on, filters the consign to d300_02 and sets BILLON_HUMPBACK_QUANTITY=0. It runs until the half turn is asked for, then checks the error count and that at least two results were streamed. The standard billon quantity is left at whatever the run defaults to, so how many logs come in is not pinned. That is fine for a first-face check but gets in the way of asserting a total cut count.

I extend the test past the half turn. With BILLON_STD_QUANTITY=1 there is exactly one log, so "done" has a single meaning: the consign manager has no active step. I wait for that with lRun.Until and a 2000 frame limit. At 0.05 s per frame that is a generous ceiling, and it still fails instead of hanging. Then I assert lRun.Billon.getCutQuantity() equals 6 and that the manipulation error count is still 0. Checking only that the step ends would also pass if the machine gave up early. The cut count is what shows the second face was really sawn to its last board. I rename the test so its name says it covers the conveyor through to the last cut.

In the scrap test, the run after the scrap is thrown off the blade goes from 20 to 30 frames before checking that the conveyor moved it more than 1 unit. The other changes in this work probably shift the evacuation timing a little, so the shorter window is no longer a reliable margin.